The level controller is hard to read because many local variables have names that say the wrong thing. An Ability is called `isActive`, so the code reads `isActive.isActive = true`. The time bonus uses `maxScore` for what is really a distance goal. A revive counter is named like a yes/no decision. The class also carries a private method that nothing calls, a local Ability that is never used, and casts that add noise. Please tidy this so the code says what it means, with exactly the same gameplay, scoring, tracking and saved-data behaviour. Do the same for the tween locals in the level-finished UI.

This is a readability pass, and behaviour has to stay exactly the same. In `initAbilities`, two Ability objects are built: one named `isActive` with `isActive = true`, and one named `notActive` that is never read. The name collides with the field, so `isActive.isActive` is confusing. I'll keep a single object, call it `activeAbility`, and drop the unused one. That same instance still goes into both `abilitySingleJumpHold` and `abilityNinjaBonus` in both branches. The sharing is unchanged, and I'm only renaming what already happens. `_unusedMethod` is private and empty. Since it's private, nothing outside the class can reach it, so it can go once a search of the class confirms no call sites.

The time-bonus calculation is where bad names cost the most. `maxScore` holds `currentLevel.distanceGoal`, `timeCalc` is the allowance in tenths of a second, and `timeCalcScore` is the resulting bonus. I'll rename them `distanceGoal`, `timeAllowance` and `timeBonus` so they match the comment above them. The arithmetic and the `Mathf.Clamp(…, 0, allowance)` stay the same. The comment's worked example (200 m gives 900, a 60 s run gives 300, and anything longer than the allowance clamps to 0) should still hold line for line.

In the game-over coroutine, `giveFreeRevive` is a count of revives already handed out, and `giveFreeReviveBool` is the decision. I'll call them `freeRevivesGiven` and `offerFreeRevive`. The ObscuredPrefs key has to stay the literal string "giveFreeRevive". It's persisted on the device, and renaming it would quietly reset every player's count and hand out extra free revives. The `< 3` comparison and the increment also stay as they are. The ability-for-level lookup gets the same treatment: `a` becomes `abilityForLevel`.

The casts need more care than the renames. For `(int) UserData.Instance.dnaStash` passed to `H.trackLevelCollected`, and `(ObscuredInt)` wrapped around the level number for `H.oIntListContains`, I'm counting on implicit conversions producing the same values. I still need to check the declared type of `dnaStash` and the overloads of `trackLevelCollected`. The other calls pass `1f`/`0f`, so there's probably a float overload. If `dnaStash` is an ObscuredInt with implicit conversions to both int and float, dropping the cast could change which overload is picked, or even make the call ambiguous. If that turns out to be the case, I'll keep the cast. The level-number argument is probably a plain int that converts implicitly to ObscuredInt, but I'll confirm the parameter type of `oIntListContains` before removing that cast.

The level-finished UI has the same problem on a smaller scale. `fluffies`, `potions` and `enemies` are UITweeners, not counts, and `potions` in particular reads like the collected-potions figure the controller tracks. Renaming them to `fluffiesTween`, `potionsTween` and `enemiesTween` makes the reset block clear. Each is still fetched from its label's parent and reset in the same order.

There's no new behaviour to test, so the goal is to pin down what exists. A test of the time bonus should cover the comment's example, an exact-allowance run giving 0, and an overlong run clamped to 0 rather than going negative. For the free revive, the first three game overs should offer it and the fourth should not, with the stored count stopping at 3 under the unchanged key. Tracking should report the same DNA value as before. Silver and gold keys should still be added only once per level number. Both ability slots should still receive an active ability whether or not `AbilityData.abilities` is set.